The prefab preloader quietly swallows bad input. A null or empty prefab GUID makes PreloadPrefab do nothing, and GetPreloadedInstance returns null for it. A null scope is folded into the empty-string scope in PreloadPrefab and UnloadForContext. Callers with a missing GUID or scope therefore never learn about it. These methods should take their arguments as given, so that a missing value surfaces at the call site.

Right now PreloadPrefab returns early on a null or empty prefabGuid. It also maps a null scope to string.Empty before looking up or storing the scope's request dictionary. UnloadForContext applies the same null-to-empty mapping, and GetPreloadedInstance returns null for a null or empty guid before touching preloaded. Because of this aliasing, a caller that passes null and one that passes "" share one scope, and a missing GUID is dropped without any sign. I'm removing the guards and the coalescing so that scope and guid go straight into the dictionary calls. This puts these methods in line with the other utilities that are losing their input guards in the same pass.

The edge cases change. A null scope or null guid now makes the Dictionary lookups throw ArgumentNullException instead of being ignored. An empty guid is no longer special: PreloadPrefab records a request under "", and GetPreloadedInstance returns null only when "" is absent from preloaded. An empty scope still works as an ordinary key. Callers that relied on passing null probably need a look. Tests should pin down that null scope and null guid throw, and that "" behaves like any other key.